On the "sure use" confirmation for a life item, tapping Use twice quickly can consume the item twice, or act on it twice, before the panel closes. One confirmed use should spend exactly one item and add its lives once. The player's inventory and energy must stay correct.

Today the click handler in SureUsePanel calls UseHandle whenever the go it receives is _useButton's game object. Nothing stops a second tap that arrives before the panel closes, so UseHandle runs again. My plan is to use the panel's existing canClickOrDrag field as a latch. The Use branch returns early if the latch is cleared and clears it before calling UseHandle. I gate only that branch, so the ask-request button keeps working. The catch is the early return when EnergySystem.IsEnergySpaceFull() is true. There the panel stays open after FullEnergyTips, so I have to set canClickOrDrag back to true. Otherwise the Use button would be dead. I'll update that comment to say so.

The test enters the map and removes 5 energy. It gives two FiveMoreLife items, opens the level info for "001", and clicks StartButton. Then it taps UseButton twice, asserting that each click is accepted, and runs for 2 seconds. It should pin that Lv_001 loads, one item remains, the current energy count is 4, and no errors are logged.